When this webcam settings control is used for a label layer, the camera selection box is hidden, because the label's webcam comes from its data source. The validation still insists on a valid selected camera whenever "show webcam" is checked. The user then gets "Es muss eine korrekte Webcam ausgewählt werden" for a field they cannot see or fix. That blocks saving. The camera check should apply only where the camera box is actually shown.

The control exposes ShowDisplaySettings(bool), which toggles the visibility of cbWebcam, lblWebcamSelection, cbResolutionSelection and related fields. It does not remember the choice anywhere. The validation rule on cbWebcam passes only if chkWebcamShow is unchecked, or if the selected index is a key in videoDevices and the list is non-empty. An unselected box has SelectedIndex -1, which is never a key. So in the label configuration, where the box is hidden, checking "show webcam" always fails validation, and the user has no visible control to fix it.

I could check cbWebcam.Visible inside the lambda. But Visible reports false whenever the parent isn't shown. That does not include unselected layers that have no parent, since a parentless control reports its own flag, but any layer whose form isn't shown would pass in cases where it should fail. I'll store the requested state in a field instead: showDisplaySettings, true by default so existing uses keep validating, and set it in ShowDisplaySettings. The rule then also passes when that flag is false. The X, Y and scale rules stay as they are, since those fields are presumably still relevant for labels. I'm probably also handling elsewhere that hidden layer controls get disposed, so their rules stop firing, and that label layers receive the data sources. A test should pin two cases. With display settings hidden and the webcam shown, the form validates with no camera selected. With display settings visible, the form still rejects an empty selection.